On the friend list screen, the party-invite button can open the fellow window for the wrong character. After the list is reloaded, the old row index still counts as a selection and points at someone else. Inviting should only work once the user has picked a row in the list that is showing. The paging cap is also too low and should go up, and touch-dragging to spin the character must not fail when no character model is loaded.

Right now `_selectedCharacterIndex` lives on across every rebuild of the list. `SetList` fills the rows again but never clears the index, so the value picked on an earlier page or tab now names a different friend. The `btn_invite_party` handler calls `FellowWindowOpen()` with no check at all. I'll reset the index to -1 at the top of `SetList`, since every list refresh goes through it, and gate the invite on `_selectedCharacterIndex != -1`. That is the same sentinel RankingScene already checks. The other option is resetting in each page and tab handler, which is what RankingScene does, but doing it once in `SetList` covers every path that rebuilds the list.

Two smaller fixes go in too. The touch-move rotation uses `_classObject` without a null check, so it throws when nothing is loaded, and I'll guard it. `_max_page` starts at 1, which probably blocks paging forward, so I'll raise it to 100. A test should pin down that after a page or tab change, invite does nothing until a row is tapped, and that dragging with no model loaded raises no error.